When the server refuses to start city guard duty, the tasker still records the requested hours in the account's WorkHours, so the bot thinks a guard shift is running when none is. WorkHours should change only after the start actually succeeds.

Right now the city guard tasker calls work(citguardTime) whenever the computed hours are greater than zero, and afterwards sets RefAccount.WorkHours to that value unconditionally. Inside work, an error response from CityGuardCommand is only logged with LogError, and nothing reaches the caller. So a refused start still updates WorkHours, and any logic that reads it probably believes the character is on duty.

The smallest fix is for work to return whether the response was free of errors, so the caller sets WorkHours only on success. The two conditions can then be combined in one short-circuiting check, which means work is never called for zero hours, as before. Throwing an exception would be heavier than needed, and other callers probably don't expect one. Since work is public, any other callers still need a check, though a void-style call that ignores the bool still compiles. The comment about zero hours should say that a refused start also leaves WorkHours alone. A test should use an error response and check that WorkHours is unchanged, then use a successful response and check that WorkHours equals the requested hours.